The test for editing a user material ("Eigene Mineralwolle") builds FormMat by hand. It sets the object and the catalog nodes itself, then clicks OK. It never goes through the real "Eigenschaften" (properties) command of the database module. So that command could load the wrong entry, open it read-only, skip saving, or fail to keep the previous state for undo, and the test would still pass.

The test should drive the command a user actually triggers and check four things: that the entry is reported as modified, that the page shows the material and is editable, that the earlier values are kept for undo, and that the new λ and ρ are stored.

Right now the test creates a FormMat with EditInPanel and OkCancel and assigns EDBObject from GetMaterialFromDB. It fills nodesCatalogs and listCatalogs via GetTreeNodesCatalogs and shows the form non-modally, pumping with Application.DoEvents. Then it sets lambda and rho, asserts that the name box is not ReadOnly, clicks btnSelect and expects DialogResult.OK. All the wiring the properties command would do is reproduced inside the test, so the test only checks FormMat. It does not check DBTools.OpenEntryProperties.

I want to call DBTools.OpenEntryProperties(dataId, Entities.Materials) directly. It probably shows the page modally and returns only after the user closes it, so the test needs something that acts as the user while that call blocks. A System.Windows.Forms.Timer fits, because its Tick runs on the UI thread inside the modal message loop. The name Timer is ambiguous with the threading timer, so I alias it. Every 300 ms the tick looks in Application.OpenForms for a FormMat and simply returns if none is open yet. Once it finds one, it stops itself, reads the name text and its ReadOnly flag into locals, sets λ to 0.032 and ρ to 45, and clicks btnSelect. I do not assert inside the tick, because an exception there would not end the modal call cleanly. Instead I capture the values and assert after the call returns.

If the form never appears or never closes, the test would hang. A second timer with a 20000 ms interval closes any open DetailsFormBase forms so the call returns and the assertions fail instead. After the call, both timers are stopped.

The test should pin down several results. OpenEntryProperties returns true. The page showed "Eigene Mineralwolle" and the name was editable for a user material. DBTools.eDBObjectClone still holds λ 0.035, the state before the edit, which undo needs. The database then holds λ 0.032 and ρ 45. Saving through the real binding path probably writes doubles from number boxes into integer members as well. So the binding's SetValueFromMemberInfo changes alongside this test to convert a double to the member's primitive type, rounding unless the member is a float.